Loading the "Game" scene in the host gives only an empty object named "Game", so the slot machine itself cannot be played or exercised. It should build a working level instead: the game view, the console with the reels for each panel layout, the win lines and rewards, the information board with its background, and the free-spin panel. Each part should be set up before it wakes, as it would be when loaded from a real scene. Without this, nothing past login can run, and the spin, win and free-spin flow goes untested.

Right now `Host` registers "Start" and "UserLogin" with real builders. "Game" is still in the loop alongside "Scence" and "MiniGame", and that loop registers each name with a lambda that returns a bare `GameObject`. Moving into the game after login therefore lands on nothing. I want "Game" to get its own builder, `BuildGame`, and to take it out of that loop. "Scence" and "MiniGame" stay as placeholders.

Ordering matters here. In a real scene, serialized fields are already set when `Awake` runs, and the views rely on that. `Slots_5_3Pre.Start` hides its panel unless the level's `V_SlotPanel` equals its own `m_SlotPanel`. If the four panels kept their default layout value, the wrong ones would show. So I want a small `Child<T>` helper. It creates the object inactive, parents it, adds the component, runs a set-up callback, and only then activates the object, so `Awake` sees the configured state. It takes an `Action<T>`, so I need to check that `System` is imported in this file.

Inside the console set-up, each slot panel gets its layout: FiveToThree, FourToFive, ThreeFourFiveFourThree and ThreeThreeThree. A set of objects starts hidden, matching how the scene presents them: the novice-tip activator, the auto-spin plane, the gold-number parent, the not-click-spin blocker, the back-home button, the hand and the double button. The novice-tip script's object is destroyed, and the field is pointed at `NoviceTipsObj` instead. I should confirm that this assignment compiles against the field types.

For `PlayTableMgr`, `PlayTableBGPre` points at a prefab carrying `PlayTableSonBG_pre`, built through the existing `Prefab` and `Point` helpers. `PlayTable` gets a `PlayTablePanel_pre` and starts inactive, because the board only opens on request. Its close path destroys the background and re-enables the console through the `PlayTableInfo` event. `ShowFreeSpin_pre` needs no set-up. Other files add the panel, background, reels and win-line views, so this builder only needs to assemble them.

A test should load "Game" and check several things. The root has the GameView, GameConsole, PlayTableMgr and ShowFreeSpin children. Only the slot panel matching the level's layout is active. The hidden console objects and `PlayTable` are inactive. Nothing throws while the views wake.